The tool-hand logic decides "Right" or "Left" from a lathe tool orientation ID compared against bare numbers. Nobody reading it can tell which orientations those numbers mean. The comparisons should read as named orientations, with exactly the same results.

There are two switches on Convert.ToInt32(dict["LatheToolOrientationID"]). Each groups the cases 0, 2, 6 and 7. The first switch sets toolHand to "Right" for that group and the second sets it to "Left", with a default branch for everything else. The logic works, but the literals hide what they stand for. Anyone checking or extending the handedness rule has to look up the ID mapping somewhere else, and the two switches can quietly drift apart.

The project already has a LatheToolOrientation enum, so I will switch on casts of its members, VQ1, VQ3, HQ3 and HQ4, instead of adding new constants or changing the dictionary lookup. This is only safe if the enum's underlying values really are 0, 2, 6 and 7 for those members. I still need to check the enum declaration, because a mismatch would silently change the hand output. A test should pin down the output for each orientation ID in both branches, including IDs that fall to default.